In the getter/setter detection helpers, isGetter and isSetter, the parameter and local names (param0, param1, param2) say nothing about what they hold. That makes the property-detection logic hard to read and review. Give them descriptive names that match their roles: the field name and the derived "is", "get" and "set" candidate names. The helpers' behaviour must not change.

Both isGetter and isSetter take a field name as param0. isGetter builds an "is" form, prefixing "is" unless the name already starts with it, plus a "get" form. It lower-cases each and compares them with the lower-cased SimpleName of memberVisited. If either matches and NbParameters is 0, it sets IsPropertyGetter. isSetter builds "set" plus the field name and sets IsPropertySetter when the name matches and there is exactly one parameter. The logic is fine. The problem is that param1 and param2 carry no meaning, and param2 means the get name in one method and the set name in the other. I'm renaming param0 to fieldName and the locals to isName, getName and setName. The same cleanup is going through other visitors in this namespace, such as updateBcHash's arguments and the type-parameter split.

I'm not changing the lower-case comparison, the StringBuilder construction, or the existing comment, which already describes the behaviour accurately. These are private methods, so no callers outside the class need updating. The parameter count checks and the StartsWith("is") case stay exactly as they are. Existing tests should still pass unchanged. It is worth checking that "Active" marks both isActive and getActive with zero parameters as getters, that "isActive" stays "isActive", and that setActive with one parameter is a setter.